In `GetProvider`, the db-context lookup is hard to read. The local `dbType` sits right next to the `databaseType` string, so the two names are easy to confuse. The comment and the resolve line are also indented one space deeper than the code around them. This should be tidied so the method reads clearly. Behaviour must not change.

`GetProvider` first gets a `Type` from `DbRelativeCache.GetDbContextType(dbService)` and stores it in `dbType`. A few lines later it gets a string from `DbRelativeCache.GetDbType(dbService)` and stores it in `databaseType`, which the switch uses. Both names say "db type", but one is the context class to resolve from `RequestServices` and the other is the database kind string. A reader can easily mix them up. Renaming the first to `dbContextType` matches the method it comes from and what it is used for. The explanatory comment and the `GetService` line are also indented one column off from the rest of the method, so I am realigning them.

This is purely cosmetic. The `GetService(...) as BaseDbContext` call, the need for an active `HttpContext`, and the possible null passed on to the provider all stay the same. The variable is local, so nothing outside the method needs to change. The existing tests should keep passing, and no new test is needed.